The test helpers that lose a game are timing-dependent. Today a lose throws once and then taps immediately, so it only works when the board happens to line up. The "No, thanks" press then fires without waiting for the button to appear. Helpers should lose reliably, and pressing through the continue panel to the end panel should be shared across test classes instead of redefined per class.

Right now Lose throws, taps at once and waits 2.5 seconds, and the comment claims the second knife lands in the one just stuck. That only holds if the stuck knife happens to be under the thrower at tap time, so the loss is timing luck. I want Lose to wait with Until until Ready() holds and At<Knife>(0, 180, 4) reports the stuck knife has come round, then tap. Similarly, the GiveUp in MenuTests presses NoThank straight after Lose. Several tests in GameplayTests and ServiceTests repeat the same pair inline, and some of them also use Press("MainMenu", "BackHome") as a shortcut. So I am moving GiveUp into GameTest. It waits with Until for Shown("BtnNoThank") before pressing GamePlayCTl.NoThank, and the callers switch to it.

Press also stops taking an optional argument. Its dropped parameter is passed straight into Player.Press, so Player.Press's signature probably has to change too, which still needs a check. Tests should pin that GiveUp always ends with PnlEndGame shown, and that repeated replay/give-up cycles stay deterministic.